Several localization key constants hold strings that the canonical Keys list does not contain. The affected keys are the food titles (Tuna, Milk and Chicken in X1 and X2, plus Wild X1) and the multi-colour cat achievements (black-white, orange-black, orange-white and orange-white-black, both name and info). The constants spell these with underscores, while Keys spells them with hyphens. Any code that checks a constant against Keys, or looks up text by a constant, misses these entries. I want each constant to carry the same string as its entry in Keys, and the doc comments to describe this accurately.

Right now each localization constant's value is its own identifier text. For most keys that is correct, because the entry in Keys is spelled the same way. For the food titles, though, cat_title_Tuna_X2 holds "cat_title_Tuna_X2" while Keys lists "cat_title_Tuna-X2". The achievement colour keys have the same split: achievement_info_collect_cat_black_white holds the underscore form while Keys has "black-white". The orange_black, orange_white and orange_white_black pairs do the same. The comments openly record the mismatch. The summary on Keys even says that checking those constants against the list does not find them. So the behaviour is documented, but it is still wrong: anything that resolves text through these constants gets a miss.

The cause is simple. A C# identifier cannot contain a hyphen, so whoever wrote the constants replaced the hyphen with an underscore in the name. The value was then copied from the name instead of from the key. The name has to keep the underscore. The value does not.

I see two ways to fix this. One is to change Keys, and probably the translation data behind it, to use underscores. That would touch data files and any external references to the hyphenated keys, and it could break existing translations. The other is to leave the names alone and set each value to the hyphenated string exactly as Keys spells it. I prefer the second. Callers that reference the constants by name keep compiling, Keys stays the single source of truth, and lookups through these constants start matching. I will also reword the doc comments on each group, and on Keys, so they say the name uses underscores and the value uses hyphens, rather than claiming the strings differ.

Edge cases need care. The orange_white_black pair appears in a separate block further down, so I must update it along with the two-colour pairs. Keys lookups are case-sensitive linear scans, so each new value has to match its Keys entry character for character, including capitalisation. Examples are "Tuna-X2" and "Wild-X1". Only Wild X1 exists among the food constants, and I will not invent an X2 for it.

Other code probably deserves a look. Some call sites may have worked around the mismatch, for example by replacing underscores with hyphens before a lookup, or by hard-coding the hyphenated string. Those would now be redundant, or wrong if they convert twice. Saved data or analytics that recorded the old underscore values would also no longer match the constants. I need to search the project for the underscore spellings as string literals. Because these are consts, any other assembly that compiled against the old values keeps the old strings until it is rebuilt.

A test should check every public const string in this class for membership in Keys. That guards against this class of mismatch coming back. It should also pin down a few specific cases, such as cat_title_Tuna_X2 equalling "cat_title_Tuna-X2" and achievement_name_collect_cat_orange_white_black equalling "achievement_name_collect_cat_orange-white-black", so that a future rename cannot silently revert them.